The AeRfidChannel device class has several names that are hard to read or plainly wrong. The green indicator light constant is misspelled "Greed". Locals carry cryptic or misleading names: the upper-cased tag EPC is called "reverseId" even though nothing is reversed, and there are names like "rt", "nRS", "DleAddNewReport" and "DelCollExit". The names should say what the values are, so the tag-report, ping-check and light-control paths are easier to follow and maintain. This is a naming cleanup only. Reader behaviour, logging and the values sent to the device must not change.

This class wraps a native AE RFID reader. It parses tag reports in a native callback and hands each EPC to HandleRecivedDeviceData through an async delegate. OnStopCollect kicks off OnAsyncCollectExit asynchronously. A ping loop counts failures in _pingFailedCount. Light builds an output-operations node, sends it with RDR_SetOutput, then destroys the node. All of that works. What slows a reader down is the naming. The green light constant is spelled GreedLight next to RedLight. The callback upper-cases the EPC into a variable called reverseId, which suggests byte reversal that never happens. The remaining locals are abbreviations (rt, nRS) or Hungarian-ish prefixes (DleAddNewReport, DelCollExit) that clash with the camelCase used elsewhere in the file, such as _pingFailedCount and _deviceName.

I'm renaming these to plain descriptive names. GreedLight becomes GreenLight. reverseId becomes uid, since it is the tag's identifier after ToUpper. DleAddNewReport becomes addNewReport and DelCollExit becomes collectExit. rt becomes reply, because it holds a PingReply. nRS becomes operations, since it is the handle from RDR_CreateSetOutputOperations. I considered fixing other odd spellings the file suggests, like IpAdresss, HandleRecivedDeviceData, insteadsta, and EPC as an uppercase local. I'm leaving them for now. Those are members or method names whose uses probably reach beyond this one spot, so renaming them risks breaking callers or is wider in scope than a local-readability pass. Everything I touch is a local variable or a private const inside the class, so the rename can't escape the file.

GreedLight is a private const, and within this class its only use appears to be LightGreen's call to Light. I'll still search the class to confirm nothing else refers to it. The value stays 0x4 and RedLight stays 0x3, so the byte handed to RDR_AddOneOutputOperation is unchanged.

One subtle spot is in OnStopCollect. The delegate instance is also passed as the BeginInvoke state object, and AsyncCollectExitMethodCompleted presumably casts it back to call EndInvoke. Renaming the local is harmless there as long as both occurrences change together, because the callback sees the object and never the variable name. In the light path, operations has to be renamed consistently across the zero-handle check, RDR_AddOneOutputOperation, RDR_SetOutput and DNODE_Destroy. Missing one would fail to compile rather than silently change behaviour, which is reassuring. The log messages keep their existing text, including the Chinese strings.

No string contents, control flow, timeouts or argument values change. The ping still uses a 200 ms timeout and still treats a null reply or a non-Success status as a failure. The tag callback still passes the upper-cased EPC, the direction and insteadsta in the same order. Nothing else in the project should need editing. I would still grep the solution for GreedLight in case something reaches it through reflection or a copy in another file.

Since this is a pure rename, the build is the main check. A test worth having would pin behaviour that a careless rename could disturb. LightGreen should send output type 0x4 and LightRed 0x3. A tag report should reach HandleRecivedDeviceData with the EPC upper-cased and not reversed. If the native interface can't be mocked easily, a manual check on hardware is the fallback. Both lights should fire, tags should arrive in upper case, and disconnect detection should still trip after failed pings.